The event story stage carries casts that add nothing and make the code harder to read. The touch key type from the PVE helper is cast to int before it reaches `SetTouchKey` and the `MusicStationDisc` constructor. The pause button is cast to `Selectable` before its `interactable` flag is set. The result success and fail panels are cast to `Component` before their game objects are activated. I want these call sites written plainly, with behavior unchanged, so the stage logic is easier to follow and later type changes are not hidden behind explicit casts.

The stage does the same few things in several places. When a play mode is set up or switched, it asks `PVEHelper.Get_Keytype` for the key type of `curPlayMode` and passes it to `musicStation.SetTouchKey`. It passes it once more to the `MusicStation.MusicStationDisc` constructor when inserting the disc. Each time the result gets an explicit `(int)` cast. The pause button is toggled in several states (after the enemy judgement, on ACE_SELECT, after the ace battle sign, on PLAYER_CHANGE, and on COUNTDOWN_END), and each toggle goes through `((Selectable)uiMgr.pauseButton).interactable`. At the end of a stage, the result panels are activated through `((Component)resultSuccessUI).gameObject` and `((Component)resultFailUI).gameObject`.

None of these casts seem to do anything. `pauseButton` is probably a `Button` or another `Selectable` subclass, so `interactable` can be reached directly. `resultSuccessUI` and `resultFailUI` are panels with a `Show` coroutine, so they are almost certainly MonoBehaviours, and `gameObject` is inherited from `Component`. For the key type, the mode is already cast to int going into `Get_Keytype`, and the result is cast to int coming out. That suggests the helper probably returns an int already, or that `SetTouchKey` and the disc constructor take the same type it returns. I still need to check both signatures before I drop the cast. If `Get_Keytype` returns an enum and the parameters are `int`, removing the cast would break the build rather than change behavior, so the compiler will tell me.

The alternative the code points toward is a helper on the stage that sets the pause button state, since the same line appears five times. I'm not doing that here. The aim is only to remove noise at each call site. Folding the repeated toggles into a new method is a separate refactor, and I'd rather keep that change free of any question about ordering. I'm also not changing how `Get_Keytype` is declared. Changing its return type would spread to other callers I haven't looked at.

Edge cases come down to overload resolution. If `SetTouchKey` or `MusicStationDisc` has overloads, for example one taking an enum and one taking an int, removing the cast could make the compiler pick a different overload without any error. I'll check that each has a single signature matching the value's type. For the UI casts, a `Selectable` or `Component` cast would only matter if `pauseButton` or the panel types hid `interactable` or `gameObject` with a `new` member. That is unlikely, but it's worth a glance at those types. The `isShowCutScene` logic that decides the `interactable` value does not change. Neither does the ordering around the result panels: the success panel is awaited, and the fail panel is started without waiting so the enemy's lose bubble overlaps it.

Nothing else in the file should need to change. Other stages probably use the same cast patterns, and they could get the same treatment later. That is not needed for this file to compile or behave the same.

For verification, I mainly need the project to compile cleanly. A quick play-through should then confirm that the touch keys match the chosen mode at start and after a player change. It should also confirm that the pause button is disabled during the ace select and player change cutscenes and enabled again on countdown end, and that both result panels still appear. A test that pins `Get_Keytype` for each `PLAY_MODE`, including KEY2_FEVER and KEY4_FEVER, would catch any type mismatch that slipped through.